The utility group box on the T2AmpSample main form has two captions whose fields still carry the designer's default names, label1 and label2. One reads "表示文字列:" and the other "AMP16進文字列:". Everything else in the group has a meaningful name, such as textViewString, textAmpString and buttonConvertToViewString. These two should have descriptive names that say which text box each labels, so the designer file reads consistently and is easier to maintain. Nothing visible should change: text, position, size, anchoring and tab order all stay exactly as they are now.

Right now the designer code creates two plain Label controls, label1 and label2, and adds both to groupUtility next to textAmpString, textViewString and buttonConvertToViewString. label1 sits at (6, 18) with size 67 by 12 and TabIndex 0, and shows "表示文字列:". It is the caption for the view-string text box. label2 sits at (454, 15) with size 91 by 12 and TabIndex 4, and shows "AMP16進文字列:". It is anchored Top, Bottom and Right, and it captions the AMP hex-string text box. Both use AutoSize.

The problem is only readability. The names are the designer's numbered defaults, so anyone reading the code has to check the Text property to know which label is which. The rest of the group's controls follow a pattern of control type plus purpose. The natural names that fit that pattern are labelViewString and labelAmpString, which pair with textViewString and textAmpString.

I'll rename in four places inside this designer file. The first is the construction lines in InitializeComponent. The second is the Controls.Add calls on groupUtility, kept in the same order: the AMP label first, then the view label. The third is the property block, where each field reference, the section comment and the Name string change together. The Name string should match the field, because the designer uses it for serialization and the rename would look half-done otherwise. The field declarations near the end of the class also change, keeping their private Label type.

I could use the IDE's rename refactoring, or change the Name property in the designer and let it regenerate. The designer would probably also reorder or reformat surrounding code. Editing by hand keeps the change tight and leaves every other property value alone. Text, Location, Size, TabIndex, Anchor and AutoSize all keep their current values, so layout and tab order don't move.

Other code might reference these labels: the form's code-behind, a resource file keyed by control name, or localization .resx entries. Those would break or silently stop applying after a rename. The code-behind probably doesn't touch the labels, since labels here are static captions, but I still need to search the project for label1 and label2 before finishing. If a .resx file holds per-control entries, its keys would need the same rename. Any other label1 or label2 elsewhere in the form is outside this group and should be left alone.

There is no logic to unit-test. The checks are that the project compiles, meaning no dangling references to the old names, and that the form opens in the designer without errors. At runtime, "表示文字列:" should still appear at the left of the utility group and "AMP16進文字列:" at its right. When the window is resized, the AMP label should still follow the right edge through its anchoring, and tab order through the group should be unchanged.